NotificationItem uses vague local names that make the code harder to read. Several methods fetch a service into a local simply called `service`. The same name holds an `IGuiService` in some places and an `IGuiNotificationService` in others. The icon lookup writes into a local called `texture2D`. A reader has to look back at each declaration to learn which service or object is in use. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the notification item code is easier to follow and maintain.

Right now three methods in NotificationItem declare a local named `service`. The setup code that binds a GuiNotification and the method that reacts to the notification opening both hold an `IGuiService` in it. They use it to format the item title and description and to look up the GuiElement and its small icon through `GuiPanelHelper`. `OnDismissItemCB` uses the same name for an `IGuiNotificationService`, and calls `DestroyNotification` on it when the notification can be dismissed. The icon lookup also puts the result of `TryGetTextureFromIcon` into a local called `texture2D`, which only repeats its type.

The problem is readability, not behaviour. A name like `service` tells the reader nothing when the file deals with two different service interfaces. `texture2D` likewise hides that the texture is the notification's icon. Someone scanning `service.DestroyNotification` next to `service.GuiPanelHelper` in the same file could easily mix them up.

I plan to rename by what each local holds. `IGuiService` locals become `guiService`, the `IGuiNotificationService` local becomes `guiNotificationService`, and the texture becomes `iconTexture`. Names derived from the interface fit the rest of the code, which already uses `guiElement`, `elementDefinition` and `extendedGuiElement` for the GuiElement locals. I am not going to fetch the GUI service once into a field. That would change when `Services.GetService` is called, and could change behaviour if the service is not yet available when the item is created. A plain local rename keeps every call in the same place and the same order.

All of these are method-scoped locals, so nothing outside these methods sees them. I need to check that the new names do not shadow or clash with an existing field or parameter in these methods. The bind method already has a `guiNotification` parameter, which is distinct from `guiNotificationService`, so there is no conflict there. Every use of each renamed local must be updated, including the `out` argument to `TryGetTextureFromIcon` and the assignment to `this.Icon.Image`. Otherwise the code will not compile, or will refer to the wrong variable. The warning message about a missing icon and the sound playback on show keep their current logic.

No new tests are strictly needed, since nothing observable changes. If tests exist around NotificationItem, they should still confirm three things. Binding a notification sets the caption from its title, and the tooltip and icon from the GuiElement. Dismissing a dismissable notification closes it, destroys it through the notification service and disables the transform. Opening one plays the configured OnShow sound. A clean build plus those existing checks is enough to show the rename is purely cosmetic.